The FrmSend form reaches the (GSSI, sub-address) duplicate guard of the receiver list through several alias names, and a few unused aliases remain as well. This makes the clearing and removal paths hard to follow. The code should use one clear name for that set throughout, with behaviour unchanged.

The group duplicate guard is one field, receiverSet, a HashSet of (int, string). It is reachable through two properties, _tsi and _gssiByDisplay, that just return it. In this file, the clear after sending and the "delete all receivers" context-menu handler both go through _gssiByDisplay. Other parts of the form use _tsi for the same set when clearing and when removing a (Gssi, Sub ?? "") tuple. Because every alias points to the same object, switching each caller to receiverSet directly changes nothing at runtime. It only removes the question of whether these are separate sets that must stay in sync.

I'm leaving the ISSI aliases (_issis, _issiById) alone here, since the comment still says that set has several names. The _tsi and _gssiByDisplay properties can only go once every caller in every partial file is switched, or the build breaks. I'll search the project for leftover uses. A test should confirm that clearing, and deleting all receivers, still empties the group guard so a group can be added again afterwards.